In the Xml2Flash frame generation, alpha fades out at the wrong rate in two places. Size already steps with the per-frame limiter counter, but alpha steps with the outer loop index, so fade and scaling drift apart. Alpha should follow the same per-frame progression as size.

In both blocks, the per-frame keyframes get their size from size + (sizeDir * Limiter), while alpha comes from 100 - (alphaPerFrame * i). Both values should describe the same step in the animation. If i is an outer loop index that does not match Limiter, the alpha curve is offset from the size curve, and it may even fall below zero or start partway through the fade. The fix is to key alpha off Limiter, so alpha and size advance together. That is simpler and more consistent than deriving a separate counter.

The same mistake appears in two nearly identical code paths, and I am changing both so they behave the same. I still need to check that alphaPerFrame is computed against the same range that Limiter runs over, so the last frame comes out near 0 and not negative. A test should check that the first emitted frame has alpha 100, that alpha drops by alphaPerFrame each frame in step with size, and that this holds in both branches.